When a level starts, the coin score label shows whatever coin count happens to be in memory at that moment, not the player's saved total. It can show a stale or zero value until the next coin is collected. The label should show the saved coin total as soon as the scene loads.

In the collision script's startup code, the TextScore label is set from fixVeriable.CoinCollect one line before CoinCollect is reloaded from PlayerPrefs under "hillclimb_Collection". So the label shows whatever the static field held before, which is probably the value left over from the previous scene or its default. Only after that is the field overwritten with the saved total. The fix is simply to swap the order: read PlayerPrefs first, then write the label from the freshly loaded value. I don't want to format the label straight from PlayerPrefs.GetInt instead. That would leave the field and the label as two separate sources that could drift apart.

I'll also drop the comment that describes the old ordering, since it becomes false. If the key was never saved, GetInt returns 0, so the label shows 0, which is the right result. A test should set the pref to a known number, start with a different in-memory CoinCollect, load the scene, and check that the label text equals the saved number.